The EqualExactly extension for nullable decimals is hard to read. It copies its arguments into temporaries named num, num2 and num3 and spells out the lifted inequality by hand. Make it read like ordinary C# without changing its behaviour, so future maintainers can follow and trust it.

Today EqualExactly copies d1 and d2 into num and num2. It then tests GetValueOrDefault inequality OR'd with a HasValue mismatch, and compares that result against false. This is exactly the lifted `!=` operator on decimal?, so writing d1 != d2 gives the same result. Both sides are null gives false, one side null gives true, and otherwise it compares values. At the end the method copies d1 into num3 only to call GetValueOrDefault on it, and it can call that on d1 directly. The checks in between are untouched, and so is the final comparison of invariant-culture strings, which is what tells 1.0 apart from 1.00.

I keep GetValueOrDefault on d1 and d2.Value as they are rather than making them match, so nothing beyond the noise changes. Tests should pin down that both-null, one-null, equal-with-different-scale (1.0 vs 1.00, expected false) and identical values behave the same as before.